When a math integral or n-ary element has an empty operator character, for example a chr element without a value, checking whether it is integral throws an index error. The empty operator should be accepted and simply treated as not integral.

The Operator setter rejects null or anything longer than one character. It lets an empty string through, and the getter returns _opStr when it is not null, so an empty value stays empty. IsIntegral then reads Operator[0] unconditionally. On an empty operator that indexing throws, even though an empty chr value is a legitimate thing to read from a document. I could make the setter reject empty strings or map them to the default '∫'. That would change how such content round-trips, though, and would claim an integral sign the document never had.

So I keep the setter as is and guard in IsIntegral: when Operator is empty, I use '\0'. That value falls outside both the '∫'..'∳' and '\u2A0C'..'\u2A1C' ranges, so the result comes out false. The setter comment gets updated to describe this. A test should set Operator to "" and assert that IsIntegral returns false without throwing, and confirm that '∫' still reports true.